Readability cleanup in the schedule code. SRACalculate tracks its state in two booleans named flag1 and flag2, and the method above it stores the key it reads from the hidden sheet in a variable called uniqueKey2. None of these names says what the value means, so a reader has to trace every assignment to learn which flag means "a schedule matches the calling workbook" and which means "skip recalculation." Please give them meaningful names. Behavior, including the null and bypass returns, must stay exactly the same.

SRACalculate walks m_SraSchedule looking for the first schedule whose cleansed WorkbookName equals the cleansed calling location. When it finds one, it sets flag2 to true and copies BypassScheduleRecalc into flag1. If that setting is already on, it breaks out. Otherwise it compares the input data against ProjectFieldValRange_Compare via checkEquality, sets flag1 when they are equal, and then breaks. After the loop, a false flag2 returns null, and a true flag1 logs "Bypass" and returns p_InputData unchanged. So flag2 means a matching schedule was found and flag1 means recalculation is bypassed. I'll name them scheduleFound and bypassRecalc.

In the method above, uniqueKey2 is the only unique-key variable in that scope, so the trailing 2 says nothing. Plain uniqueKey reads better. I want a pure rename, not a restructure, even though one is tempting. For example, the early break when BypassScheduleRecalc is set could merge with the checkEquality branch. Doing that would mix a behavior risk into a naming change, and the ordering matters: the checkEquality call casts p_InputData and Value2 to Array, so it must not run when bypass is already set.

Because these are locals, nothing outside the two methods is affected. I still need to check that no other local with the new names already exists in either method, or the code won't compile. A regression test should pin down three cases for SRACalculate: null for a workbook with no matching schedule, the input returned as-is when bypass is set or the data matches, and the normal recalc path otherwise.